A newly added host on the VCA failover page shows the wrong check interval. It should show the documented 60000 default until the user changes it, and an interval the user sets for that host must be written to setup and read back correctly.

The CheckInterval getter on the failover host model reads ReadInt64("CheckInterval") through a null-conditional chain and falls back to 60000 with ??. That fallback only applies when the connection, registry or node is null. A freshly added host probably has its node already but no CheckInterval value yet. In that case ReadInt64 probably returns its own zero default, so the ?? never fires and the page shows 0. That contradicts the comment saying the value defaults to 60000 when it is missing. The fix is to pass 60000 as ReadInt64's default, which covers the missing-value case. I keep the ?? 60000 for the missing-node case.

The test adds a host through Hosts.AddItemCommand and asserts that the first host's CheckInterval is 60000. It then selects the added host and sets a hostname and a CheckInterval of 15000 through the SelectHosts proxy. Finally it writes setup and rereads the node by HostGuid to confirm 15000 was stored. This checks both the default and the write-through path.